The CopyTo methods in the proxy message classes name their cast local `this_`. That name reads as if it were the current instance, when it is really the target being written to. A reader can easily mistake which object is the source and which is the destination. Rename it consistently across the proxy classes so the direction of the copy is obvious. Behavior should not change.

Each CopyTo casts the IDssSerializable target to its concrete type, here SetUserDeviceNameQuery, GetUserDeviceNameQuery and GetUserDeviceNameResponse. It then assigns this instance's backing fields, such as _UserDeviceName and _VolatileMem, onto the cast object. The local is called `this_`, which suggests "this". In assignments like `this_._UserDeviceName = _UserDeviceName` that blurs the left side (the target) with the right side (the current object). I'll rename the local to `typedTarget`, which says what it holds: the target, already cast.

I'm not changing the direct cast to an `as` with a null check. That would alter behavior: a wrong type throws InvalidCastException today, and a null target throws NullReferenceException on the first assignment. The existing comments, such as the note that the shared string reference is harmless because strings are immutable, still apply and stay as they are. The same rename goes into the sibling proxy files: Oak_PState, the channel-name, LED mode, report mode, sample rate and report rate queries and responses. That keeps the generated-style classes uniform. Because this is a pure rename, no new test is needed. Existing CopyTo and Clone tests should still show every field copied and the same exceptions for a wrong or null target.